The start screen has no language chooser. The player should see one flag per language side by side in the middle of the screen. Hovering a flag should highlight it and play the cursor sound. Selecting it with Return, Space or a mouse click should play the flag-click sound and load that language, which then leads into the intro film.

The Manager already has a Select() helper that is true on Return, Space or the mouse button. It also has flags, flagsHover and languages arrays, an audioEvents object and LoadLanguage. Nothing draws the flags for the ChooseLang state, though, so I'm adding a ChooseLangGUI method that lays them out. Each flag gets a 200×120 rect, spaced 220 apart and centred around Screen.width/2. I test the rect against Event.current.mousePosition to pick the hover texture. Each label carries the tooltip "Flag" + i, because HandleHoverSoundEvents reads that tooltip to play the cursor sound once per hover.

I use GUI.Label with manual hit testing, not GUI.Button, so keyboard Return and Space also work while the mouse hovers. One caveat: Select uses GetMouseButton, not GetMouseButtonDown, so holding the button may fire on repeated OnGUI calls. A test should check that hovering a flag draws its hover texture and plays the cursor sound only once, and that selecting the English flag sets the active language to "en" and starts the intro music and film. The call from OnGUI for the ChooseLang state still needs wiring.